Several of our gameplay tests call internal methods directly instead of doing what a player does. The share test posts images by hand from the map. The music test toggles methods on the loader. Some level tests assert on implementation details such as timer cell renderers and the raw login callback payload. Nothing checks that the game still loads its shipped level data when the remote config can't be reached. The suite should exercise real player flows: sharing from the level-end screen, the settings panel, and an offline start. That way a regression in what players actually see gets caught.

Today the share coverage sits in a map test. It taps but_facebook, then calls Run.Loader.PostImage twice with localized texts and checks lives, the facebooktxt counter and the printed feed line. That shows PostImage works, but not that the button on the level-end screen leads there, or that a second share goes through the real flow. I want to move this into the level tests. The player should win level 2 by tapping the three goals, wait for the end screen and tap but_facebook. Then return to the map, start another level, win again and share again. I'll assert the first feed line carries GAME_FACEBOOKTEXT1_EN and the second carries GAME_FACEBOOKTEXT2_EN, so the text rotation is covered. facebooktxt should end at 3. I'll also pin lives after each share: 37 after the first, 34 after the second. Those numbers include what the replay costs, so they capture the once-a-day rule only indirectly. I need to check that the tap coordinates and waits really land on the level start.

There is no offline test at all. I'll point Run.Loader.probe at a file URL that doesn't exist and set currpoint to 3. Opening level 3 from the map should still show the popup starting "Find 3 zombies", which shows the shipped data is used. The start test's config check also gets more specific: a concrete entry, "3:2" at index 2, rather than just the array length of 100.

MusicAndSoundSwitch calls MusicOff and MusicOn directly. The props-panel test already taps but_music and but_snd, so I'll fold the AudioSource isPlaying checks into that flow, false after switching off and true after switching back on, and drop the separate test.

Some assertions go. In VictoryPostsTheScoreWhenLoggedIn I'll keep the "init score" check and drop the second login plus the exact JSON callback match. In the time-for-level test I'll keep only loadTimeForLevel(50) being 60 and drop the timer-cell renderer checks. I'm also dropping the panel_bonus position check after closing in the map test. These are tied closely to internals and probably add little beyond what the flow tests now cover.